A key view taken from a hash map before calling AddAll does not reflect the pairs AddAll inserts. It keeps showing only the old contents. Views should stay live across AddAll, as they do for other mutations, so callers holding a KeyList see the merged map.

Right now AddAll builds the merged result in a clone, `temp`, and at the end replaces `this.mThirdPartyDictionary` with `temp.ToSpecific()`. The idea is that an exception midway leaves the map unchanged. The trouble is that a view such as KeyList probably wraps the dictionary object it was created from. After the swap, that view still points at the old dictionary, so it never sees the new pairs. I want to keep the all-or-nothing property and still keep the same backing dictionary. So I'll keep building into the clone, and once that succeeds, copy each pair from `temp.ToSpecific()` back into the existing `mThirdPartyDictionary` by indexer assignment. Indexer assignment overwrites keys that already exist and adds new ones, which matches Add semantics for duplicates. The doc comment also needs updating to say "copied back" rather than "swapped in".

The test takes `map.KeyList` before calling AddAll with another map holding "b". It then checks that the view's Size is 2 and that it contains "b". That confirms the view is still live afterwards.